After a logic waveform fetch, the instrument is left in 32-bit real format, and the header that follows the data is read while the binary format is still active. Every waveform fetch should switch back to ASCII before the header is queried, so that the header and later text queries parse correctly.

Right now the logic data fetch sends the `:DATA?` query through `QueryBinaryOrAsciiFloatArray` and then calls `Header` at once. It never writes `:FORM ASC`, and a comment notes that it differs from the mask and digital paths in this. So the header reply comes back while the format is still binary, and later ASCII queries in the session can misparse. The mask, digital and safe operating area fetches do write `:FORM ASC`, but only after the header read. They have the same ordering problem for the header itself.

I'll write `:FORM ASC` right after the binary transfer and before `Header`, and drop the outdated comment. The header is still read after the data so its start time matches the record. `Core.CheckStatus()` still runs last. The other fetch paths need the same reordering. The test should set an answer for each header query, run every fetch, and assert that the line received just before each `...:DATA:HEAD?` query is `:FORM ASC`.